The clash detection and sync process no longer builds, because the results of its detection and sync steps are read through tuple element names that those steps no longer expose. It needs to compile again and keep recording each step's result and statistics as before.

Right now, after awaiting task_CD and task_ITSync, the code reads `.result` into testResult and adds `.stat` into totalStat. Those names only work if the awaited tasks return a tuple with named elements. The step methods' return type is probably changing to an unnamed tuple, or one whose names no longer reach this caller, so `.result` and `.stat` stop resolving. The sibling ClashDetectionProcess has the same pattern on task1 and needs the same fix.

The smallest fix is to read the positional members: Item1 for the result and Item2 for the stat. This keeps the order the old names implied. Restoring names at every call site would spread further than needed. The cancellation checks that follow stay as they are. Other callers of these step methods still need a look for named-element access. A test should confirm that a successful step still sets testResult and adds its stats to totalStat, and that a cancellation after a successful step still turns the result into a cancellation.